The typing test results view shows what the user typed inside HTML markup, and the typed words are inserted raw. If someone types characters like <, > or &, the marked-up comparison breaks. Text can vanish, get read as tags, or garble the surrounding colouring. The same happens in the results summary's lists of wrong and added words. Typed words should always appear exactly as entered, as literal text, whatever characters they contain.

The comparison routine builds FormattedTypedText by joining each typed word into HTML spans: green for a matching word, red with strike-through for an incorrect word, red with underline for an added word. Each word is added verbatim. The same goes for the substitutes "_" and "-" used for empty words. So any markup-significant character in user input is interpreted by the HTML renderer and not shown. The fix is to HTML-encode the word at the point where it enters the markup, using WebUtility.HtmlEncode from System.Net, which I need to import. I only encode the HTML-bound copy. The plain-text accumulators (tmpCorrectWords, tmpWrongTypedWord, tmpAddedWord) keep the raw word, because they feed plain-text output as well. The placeholder checks that compare against "_" still run on the unencoded variable, so their behaviour stays the same.

Those raw accumulators probably end up in Constants.mockTypedIncorrectWords and Constants.mockTypedAddedWords. The results builder in the other form concatenates those into resultTextHTML. I encode them there at the HTML boundary too, while resultText stays plain. Escaping once at output is better than storing pre-escaped strings, which would corrupt the plain-text report. The other interpolated fields there are counts or numbers and probably need no encoding. A test should type words containing "<b>", "&" and quotes, then check that the HTML shows them literally and that the plain-text summary is unchanged.